The routine that decrypts the version file into a temporary INI file uses confusing local variable names: the crypto provider is called `did`, and a `StreamReader` is called `fs2`, as if it were a file stream. This makes the decryption block hard to read and review. Please give these variables clear names without changing what the routine does.

Right now the block builds a `DESCryptoServiceProvider` named `did` and sets its Key and IV from the ASCII bytes of `password`. It opens `Original_File_Path`, wraps it in a `CryptoStream` using `did.CreateDecryptor()`, and reads everything through a `StreamReader` called `fs2`. It then writes the result to `TempVersion.INI` in the temp path via `fsDecrypted`. The name `did` says nothing about the object. `fs2` is misleading because it sits next to `fsread` (a real `FileStream`) and `fsDecrypted` (a `StreamWriter`), so the "fs" prefix implies a type it doesn't have. I'll rename them to `des` and `srDecrypted`. The "sr" prefix marks it as the reader, and the suffix pairs it with `fsDecrypted`, which it feeds.

I'm keeping this a pure rename with no restructuring, so the bytes written to the output file and the stream lifetimes stay exactly as they are. Both names are method locals. The only things to update are their uses in this same block, the Key and IV assignments, the `CreateDecryptor` call and the `ReadToEnd` call. Nothing elsewhere should reference them, though a build will confirm that. A test only needs to confirm that decrypting a known version file still produces the same `TempVersion.INI` contents as before.